The custom marshaler classes in the Autodesk.Max.Wrappers namespace expose ICustomMarshaler members with meaningless parameter names like A_0. That makes the code and IntelliSense hard to read. These parameters should have descriptive names that match the ICustomMarshaler contract, consistently across every marshaler class.

Each marshaler implements ICustomMarshaler and exposes the static GetInstance plus CleanUpManagedData and CleanUpNativeData. All of them currently name their single parameter A_0. Behaviour is trivial. GetInstance ignores its string and lazily creates one shared instance. Both cleanup methods have empty bodies, because nothing is allocated during marshaling. So the only problem is readability. The opaque name tells a reader nothing, and it disagrees with the parameter names the framework interface documents.

I'll rename the GetInstance parameter to cookie, the CleanUpManagedData parameter to managedObj, and the CleanUpNativeData parameter to pNativeData. These mirror the ICustomMarshaler naming and the existing doc comments, which already talk about the cookie. Making up my own names would drift from the interface.

The rename has to be applied uniformly across every marshaler class: IKSolver, Interval, ItemID, AccessorError, the MSPlugin family and the rest. Otherwise the naming stays mixed. Probably the MarshalNativeToManaged and MarshalManagedToNative parameters deserve the same treatment; that still needs a look.

The runtime calls GetInstance by reflection with a positional argument, so renaming breaks no callers. Named-argument callers, if any exist, would break. A build is the real check, along with confirming that marshaling still round-trips.